The escope selection control tells callers only which escopos the user checked. It does not tell them which specific data those escopos require. Callers need that combined list of required specific data, with each item listed only once and in a stable order, so they can ask for and validate the right fields.

Right now the control exposes `Selecionados`, which casts the checked items of `lstEscopos` to `EscopoCSV`. Any caller that needs the specific data fields for those escopos has to query the UGC service for each escopo and merge the results itself. Two escopos can require the same data item, so that merge needs to remove duplicates. I'm adding a read-only property next to `Selecionados`. It collects `WSEnvioUGC.ListarDadoEspecificoEscopo(e.Codigo)` for every selected escopo, groups the results by `Codigo` and keeps the first item in each group, then orders by `Codigo`. Keying on the code keeps this independent of whether `DadoEspecificoCSV` implements equality. The ordering gives callers a predictable layout.

This means a `using` for the UGC services namespace. The property calls the service on every access, so callers probably shouldn't read it inside a loop. A test should check that two escopos sharing a code produce that code once, that the result is sorted, and that having nothing checked gives an empty list.